In the general child tab header control, when a tab's text is too wide to fit, the truncated last tab comes out narrower than the room actually left before the right padding. Clipped tabs should extend right up to the right padding, using the available space.

The layout starts x at some offset and adds each earlier item's padded text width plus DistanceBetweenItems. It then computes this item's textWidth as TextPaddingLeft + CoreTextWidth + TextPaddingRight. If x + textWidth would pass totalWidth - PaddingRight, the width is clamped to totalWidth - PaddingRight - x - PaddingLeft. That last subtraction is the bug. The space left for the item is just the gap between x and the right padding edge. Any left padding is probably already part of where x starts, so subtracting PaddingLeft counts it twice and leaves a gap of exactly PaddingLeft on the right of a clipped tab.

The fix is to drop that term so the clamped width becomes totalWidth - PaddingRight - x. I keep the existing condition and the Rectangle construction as they are. I should still check whether x really starts at PaddingLeft, and whether the clamped width can go negative when x is already past the edge. A test should use a long label that overflows and assert that the rectangle's right edge equals totalWidth - PaddingRight.